The printer's smart-card and power-status code builds its command bytes, reply checks and wait times from constants whose names describe character sets: code pages, "USER", "THAI14". None of these bytes has anything to do with character sets. A reader sees CYROVIA_CS_USER as a failure value and reply trailer, and CYROVIA_CS_PC775 as a delay, and cannot tell what is actually sent or expected without looking up every definition. I want this code to state the real protocol values, so it can be checked against the printer's command reference. The bytes on the wire and the timing must stay exactly the same.

This file holds GetPowerStatusAsync and several sibling routines for the SPP_R210 smart-card and power features. Each one writes a short command, waits, reads a fixed-size reply and validates it. Many of the values involved come from code-page constants. The command prefix is CYROVIA_CS_THAI14. The sub-command bytes are CYROVIA_CS_PC866, CYROVIA_CS_PC852, CYROVIA_CS_PC864 and CYROVIA_CS_PC874. The post-write delay is CYROVIA_CS_PC775 milliseconds. The reply trailer, and the value returned on any failure, is CYROVIA_CS_USER. Even the doc comments repeat these names, for example "Returns CYROVIA_CS_USER for any failure" and "the delay is CYROVIA_CS_PC775 milliseconds", so the documentation explains nothing either.

Each of these is a character-set constant that happens to have the right numeric value. As a result, the code couples a timing value and a protocol framing byte to character-set tables that could be renumbered for unrelated reasons. I have two choices. I could invent properly named protocol constants, or I could write the numbers inline. The file already writes the neighbouring bytes literally: 83, 21, 32, the 2 and 128 reply header, and the fixed 100 ms wait in the APDU path. Writing 31, 17, 18, 22, 23, 30 and 255 the same way makes each command readable in one place and matches how that code already looks. It is also what the same cleanup does in the other printer files, which now write 0x1B and 0x1D for ESC and GS and 30 for the MSR buffer size.

Each literal has to equal the value of the constant it replaces, and I will confirm this against the definitions rather than trust the names. My working values are 31 for the prefix, 17, 18, 22 and 23 for the sub-commands, 30 ms for the wait and 255 for the trailer and failure value. These are consistent with the other files: 30 replaces CYROVIA_CS_PC775 there as a buffer length, and 0xFF replaces CYROVIA_CS_USER in the smart-card defaults.

I need to cover every use of each constant, not just the obvious ones. The checks at response[4] and response[5], and the trailing-byte test at response[index - 1] in both the status read and the APDU exchange, all compare against the trailer. The three failure initialisations for the byte-returning methods use the failure value. The comments also change so they state 255 and 30 ms plainly, including the APDU comment that contrasts its 100 ms wait with the usual one. The doc comment keeps its warning that 255 means failure and so cannot be told apart from a real status byte of 255; I am only renaming how that value is written.

Some things stay as they are. The model guard against SPP_R210, the note that payloads over 255 bytes get a wrapped length, the 1024-byte APDU receive buffer, and the empty-read handling (index != 0) are untouched. The constants themselves may still be used elsewhere, so I am not removing them here. Whether they can be removed needs a separate search of the project.

A test should pin the exact bytes and timing. With a fake transport, each method should write the expected sequence, such as 31, 83, 17 for power status and 31, 83, 18 for the smart-card read. A reply of 2, 128, x, s, 255 should yield s. A wrong header or trailer, or a write error, should yield 255. The read should happen after a delay of at least 30 ms.